King investment stage wrapping is broken. When the player's stage exceeds the largest configured stage and is an exact multiple of it, the stage becomes 0. Nothing matches 0, so the list isn't updated. Stages past the end should cycle through 1..totalstage so every stage maps to real config.

When `_stage` is greater than `totalstage`, the current code wraps it with `_stage % totalstage`. That gives results in 0..totalstage-1, but stages are numbered from 1. With totalstage=3, stage 4 becomes 1, which is fine, but stage 6 becomes 0. The existing comment already says 0 matches no entry, so the sign config loop that follows leaves the list unchanged for every exact multiple. The fix is to do one-based modular arithmetic: subtract one, take the remainder, add one. This keeps 4→1 and 5→2 as they are, now sends 6→3, and keeps everything in 1..totalstage.

I'm not adding a special case for a zero remainder, because the shifted form handles every value in one expression. `_stage` is unsigned, but `_stage - 1` can't underflow: inside the guard `_stage` is greater than `totalstage`, so it is at least 1 whenever totalstage is not negative. The divide-by-zero when no entries exist remains as before, and the comment still notes it. The comment needs updating to describe the 1..totalstage range. A test should pin down stages 4, 6 and 7 with totalstage=3, checking that they give 1, 3 and 1.